On this page, after someone taps the call button or opens the outlet picker and comes back, the next tap on those controls tends to be ignored. Also, when there is no announcement, the offline banner can stay visible. Every tap should work, and the banner should hide with the announcement.

The call handler opens the store's phone URI through Device.OpenUri. The outlet handler awaits PushModalAsync to show SelectOutLet. Both sit behind a _tapCount guard that drops repeat taps. The guard's early-return path probably resets the counter, but the path that actually completes never does. So the counter stays raised after one real use, and the next genuine tap is swallowed. I reset _tapCount to zero after the URI opens or the modal push returns, not before. That keeps a quick double tap from firing twice while the action is still in progress, and it matches how the outlet-selection menu pages are being aligned.

In the announcement block, the else branch hides boxviewAnnoucement but leaves frameOffline alone. A stale offline frame can stay on screen, so I hide it in that same branch, as the view model does. A test should check that a second tap after a finished call or modal still acts, and that frameOffline goes away when there is no announcement.